When an SV ASDU is moved to a different block with ChangeSelectedBlock, its sensor outputs still point to the old block as their sensor. Any reserved owner or child ASDUs moved along with it keep the old OwnerBlock as well. Everything that moves should fully belong to the new block afterward.

Right now ChangeSelectedBlock adds the ASDU's OwnerReservationSv and ChildReservationSv to the new block and removes each from its previous OwnerBlock. It never reassigns those reservations' OwnerBlock, though. At the end it sets OwnerBlock only on SVBlockASDU itself. None of the three ASDUs update the Sensor reference on their SensorOutputs, so the outputs still report the old block. The reservation ASDUs are left inconsistent: they sit in the new block's list but claim the old block as owner.

The fix mirrors the existing ordering comment. For each reservation, I reassign OwnerBlock only after RemoveASDU, because the removal finds the old owner through OwnerBlock. Then I point every entry in SensorOutputs at the new block. I do the same for SVBlockASDU after its OwnerBlock is set. Null reservations are already skipped by the existing checks. A test should move an ASDU that has both reservations and assert three things: every OwnerBlock equals the target block, every SensorOutputs Sensor equals the target block, and none of them remain in the old block.